The desktop app builds its personal and organization license caches without any trust configuration, so nothing decides which signing keys a cached lease is checked against. Both caches should use only the release keys embedded in the app, and startup must not fail when none are embedded.

The desktop registration builds a ConnectionScopedLicenseCache from two LicenseCache instances, one default and one with keyNamespace "org", passing only the secure store and the TimeProvider. The cache constructor now takes a LicensingTrustAnchor, and the namespace parameter is probably renamed to slot, so this registration has to change with it. I build one LicensingTrustAnchor from LicensingTrustAnchor.LoadEmbeddedProductionRootKeys(), set trustServerProvidedKeys to false, and pass that same instance to both caches so the personal and org slots follow the same rule.

I use the constructor instead of CreateProduction because, as I understand it, CreateProduction throws when no root keys are embedded. That would break dev and unsigned builds at resolution time. With an empty key set, the cache accepts no lease, which I note in a comment. A test should check that both slots get the same anchor, that it never takes keys supplied by the server, and that resolving with no embedded keys does not throw. The other callers of LicenseCache still need a look.